Series properties picked from database value lists, such as the end-cap series CorkSeria, are tagged with a mix of inconsistent serialization kinds (REFERENCE, StringValue, ListItemId, DropDownList and others). A plain string selection should serialize the same way everywhere. The tagging should be made uniform so that storage behaves predictably.

CorkSeria is a plain string. It is picked through DbValueListConverter<string> and filtered on IsEnabled/IsUse, yet its DatabaseSerializable attribute marks it as DbSerializablePropertyType.REFERENCE. That value is odd in casing, and the label suggests a link to a database object rather than a stored series name. Sibling properties such as BendSeria, BendOuterSeria and DbSeria are being folded into DbSerializablePropertyType.Primitive, while properties that really point at database objects, like Post, move to Ref. CorkSeria holds only the chosen string, so it belongs with the Primitive group.

The enum values themselves are probably being consolidated elsewhere, so REFERENCE may no longer exist. That makes this change required for the code to build, not just cleanup. I still need to check whether existing saved data written under the old kind reads back correctly as a primitive string. A test should round-trip CorkSeria through database serialization and confirm the same string comes back, including an empty or reset value.